The master and entry forms read session settings such as ConfirmActions, ApprovalCode and DocumentNumber through a SessionState reference. That reference should point to the main dashboard form that actually holds these values. Then save confirmations, delete passcode prompts and document hand-offs follow the live session.

In this location form, the save path checks SessionState.ConfirmActions before asking "Are you sure to save location name …". The delete path checks SessionState.ApprovalCode to decide whether to show the PasscodeForm. The sibling forms (expense, department, kitchen, designation, staff adjustment, customer loan) all move these reads to the dashboard form, so the settings probably live there now. I am pointing both checks here at DashboardForm.ConfirmActions and DashboardForm.ApprovalCode. In this file I use the bare default-instance name, as the department and staff adjustment forms do, rather than the My.Forms prefix.

The logic itself stays as it is. Confirmation appears only when ConfirmActions is True. The passcode dialog appears only when ApprovalCode is empty, and the existing handling of its result stays. Any other SessionState reference in this file still needs a look.

A test should pin down two things. With ConfirmActions off, save goes ahead without a prompt. With an empty ApprovalCode, delete shows the passcode dialog.